The host program prints each label's text as it changes and each dialog as it appears, but it prints nothing when a button appears. A script driving the game can't see which buttons are on screen before sending a click command. We want buttons reported too.

The host hooks a callback that gets each game object as it shows. It lowercases go.name and prints "[dialog] " plus the original name when the name contains "dialog" or "dlg". Every other object is ignored, so buttons never reach the output. Someone reading the output, or a script deciding what to "click NAME" next, has no view of the clickable controls. The fix follows the same name-based pattern: when the lowercased name starts with "btn", print "[button] " plus the name. I also update the header comment that describes what gets printed.

I use StartsWith rather than Contains so that objects that merely have "btn" somewhere in the name aren't reported as buttons. This probably matches the naming convention, though that's worth checking. I keep the check as an else branch so that an object matching both rules prints only once, as a dialog. A test should check that a "btnOk"-style object prints a "[button]" line with its original casing, that a dialog still prints only "[dialog]", and that a name containing "btn" in the middle prints nothing.